The generated wrapper `_LoadAsset_b__11_0`, which calls the native lambda on the shield asset loader, passes its `KeyValuePair<int, EquipmentAssetPosture>` argument to native code in the wrong form. The native side therefore reads the pair incorrectly. The call should hand over the pair's actual value data so the lambda sees the right key and posture.

Right now the wrapper fills its single argument slot with `Il2CppObjectBaseToPtr(d)`, which is the pointer to the boxed native object. `il2cpp_runtime_invoke` expects a value-type argument to arrive as a pointer to its raw value data, not as a boxed object. `KeyValuePair` is a struct, so the callee probably interprets the object header as the key and posture. That would explain wrong results or crashes.

The fix is to call `Il2CppObjectBaseToPtrNotNull(d)` and then `il2cpp_object_unbox`, so the slot points at the unboxed pair. I use the NotNull variant because unboxing a null pointer makes no sense. A null wrapper should throw on the managed side, and a zero pointer should no longer reach native code. The same pattern recurs in many other generated `KeyValuePair` lambda wrappers, and they need the identical fix. The comment must change to match. A test should call the wrapper with a known pair and assert that the returned posture matches the pair's value.